The code that finds a USB device's COM port from WMI data is hard to follow. It uses throwaway names such as `s`, `l_index` and `s2` for the dependent path, the match position and the extracted instance ID. The infrared-port lookup names its loop variable `usb` even though it walks infrared devices. Maintainers have to decode what each value means before they can trust or change the port-detection logic. The names should say what the values hold, and behaviour must stay exactly the same.

The USB lookup reads the "Dependent" property of each WMI object and upper-cases it so it matches VIDPID. It then finds VIDPID in that string. If it finds it, it skips the VID/PID text plus one separator character, drops the trailing quote, and uses what is left as the instance ID in the registry path under SYSTEM\CurrentControlSet\Enum\USB\{VIDPID}\{instance}\Device Parameters. The logic is fine. The problem is only that `s`, `l_index` and `s2` say nothing about their roles. In the infrared search, the loop variable `usb` is misleading because the query is on Win32_InfraredDevice.

I'll rename them to `Dependent`, `Index` and `InstanceId`, and rename the infrared loop variable to `infrared`. These are pure renames. The ToUpper call, the `!= -1` check, the `+ 1` offset, the `Length - 1` trim and the format string all stay as they are. This keeps the edge cases unchanged: a Dependent string without the VIDPID is still skipped, and the trim still assumes a trailing quote. I am not restructuring the parsing, for example by splitting on the separator. That would change behaviour for unusual paths and goes beyond what this cleanup is for. In the infrared loop the variable is never read, so its name has no effect.

All the variables are local to these methods, so nothing else should need to change. I will still check that no other code in the method reuses the old names. A regression check would confirm that a known device still resolves to the same COM port, and that the infrared path still returns "IrDA" when such a device exists.